Story loading treats a download that returns no rows as a failure. It refuses to keep it and fetches the story again the next time it is opened. I want every loaded result stored the same way, whether or not it has rows. The test built around the refetch-after-outage behaviour should go with it.

Today `IELoadXml` takes the key at `listLoadStorykey[0]` and writes `datas` into `dicStory` only when `datas.Count > 0`. It then removes the key from `listLoadStorykey` in every case. I'm dropping the count check so the result is always added or replaced under its key. The key removal stays as it is, so the load queue still advances on every call. The only other choice the code suggests is to keep the guard, and that is exactly the special case I want gone. An empty row list probably can be a real result, and it should not trigger a fetch on every open.

The test `StoryOnTheFileServerDoesNotOpenWhileTheServerIsDownAndOpensOnceItIsBack` stops `GameServer`, calls `ShowStory`, and asserts that no text appears and nothing is recorded. It then restarts the server and expects the story to open within 10. That second half relies on the empty result not being cached. It no longer describes intended behaviour, so I'm deleting it rather than rewriting it. I still need to check how `AppManager` handles a cached empty list when the story is shown. `BasicStoryOpensInStorySceneWithItsCoverAndAChoiceAddsPoints` and the other story tests should keep passing unchanged.